The recording helper in the CC301 client exposes its start and stop recording calls under names that look like WinForms button click handlers (`startrecfile_Click`, `stoprecfile_Click`). Nothing about them is UI-related, so the names mislead anyone reading the phone-event handling code. They should read as plain, PascalCase recording operations, and recording behaviour must stay exactly as it is.

In the channel event handler, when a call begins I build a timestamped .wav filename under `path`. I then call the helper's start-record method with `lpParam.uChannelID`, the filename and `ref CurrentRecHandle`. On hang-up I log the call through `CCBll.AddCall` and call the stop-record method with the same channel and handle. The helper methods are thin wrappers over `BriSDKLib.QNV_RecordFile` and `QNV_RecordFileStop`. Their `_Click` suffix and lowercase style suggest event handlers, but they are ordinary static utilities, so a descriptive rename fits better than adding wrapper aliases beside the old names.

I'm renaming the two methods in the helper class and updating both call sites here together, so the build stays consistent. Signatures, the `ref int handle` parameter and the `bool` return of the start method stay the same, so behaviour is unchanged. Other callers of the old names probably exist elsewhere in the project, so I still need to search for them. A test should confirm that starting a recording still sets a positive handle and that stopping uses that handle.